The TISS 2.02.03 dental guide batch leaves out numeric and date data that the guide holds. A procedure with a quantity and a value goes out with neither. The guide totals (US quantity, total value, franchise/co-payment) and the treatment end date are also dropped, and the header is missing the guide's emission date. The batch should carry every value the guide and its procedures actually hold, and omit a field only when there is nothing stored for it. Without these values the operator receives incomplete guides, and the batch may be rejected or paid wrongly.

The dental guide builder reads most fields off the entity through reflection. For the treatment end date, the procedure's quantity, US quantity, value and franchise/co-payment, and the guide-level US quantity total, total value and total franchise/co-payment, it takes GetValue(...) and applies "as string". It fills the WS field only when that string is non-empty, passing it through Convert.ToDecimal, or back into a date for the end date. The comments even say that any non-string type counts as empty.

That is the cause. The entity properties are typed. In the dental batch test, iQuantidade is set to 1, and the end date is a date. "as string" on a boxed int, decimal or DateTime yields null, so every one of these fields is silently skipped and the Specified flags never get set. No exception is thrown, so nothing signals the loss. The header has a separate gap. dataEmissaoGuia is assigned but dataEmissaoGuiaSpecified is never set. Elsewhere in the file, assignments such as tipoAtendimento set their Specified flag next to the value, so the emission date is probably being dropped on serialization for that reason.

I am replacing "as string" with "?.ToString()" at each of these reads and leaving the rest of the pattern intact. A null property still gives null and is skipped, and anything present becomes text. ToString on a number uses the current culture, and Convert.ToDecimal(string) parses with the current culture, so the round trip agrees on the decimal separator. Any property that really is a string passes through unchanged. I could instead call Convert.ToDecimal on the object directly, or switch on the runtime type. However, that would drop the uniform "read, check empty, convert" shape that every field here shares, and it needs a separate emptiness test per type. The one-token change keeps every block identical, and I am rewriting the comments so they no longer describe non-strings as empty. For the header I am setting dataEmissaoGuiaSpecified = true right after assigning the date.

There are edge cases to consider. If any of these properties is a non-nullable value type, its default (0, or DateTime.MinValue for the end date) now renders as non-empty text and gets sent. Before, it was never sent. I still need to look at how the entity declares these properties, probably as nullable, to confirm that an unset end date does not go out as a minimum date. The emission date is now always flagged as specified. That fits, because it was already unconditionally converted with Convert.ToDateTime, but a null there would still produce a minimum date rather than an omission, as it did before.

Nothing else in the builder needs to change for this. The other reads, such as the face cast or the header string casts, either already read strings or use explicit conversion. The conversion back of the end date inside the guarded block should accept the ToString form. It is the same culture, but that still deserves a look.

The test should build a dental guide with a procedure that has iQuantidade = 1 and cValor = 80m, generate the batch XML, and assert that the quantity element reads 1, followed by a valor of 80, allowing an optional ".00". That pins down that typed values reach the file at all, which is exactly what was being lost. I am renaming the existing professional-executor test to cover the values too, rather than adding a separate fixture.